The permission checks in the dealer margin and price list editors, the formulation and library view models, the importers and the other UI call sites still go through HasSelratiaPermission. They should use the HasColibriPermission check instead. That keeps every place that gates a feature on a Permission value consistent, so access follows one rule everywhere.

In EditDealerUserGroupViewModel, AddGroupAllowed resolves an IUserState from objectFactory on every read. It then asks its Principal HasSelratiaPermission for PriceCalculationEditDealerMargin. The price list editor, the library browse and folder navigation view models, the batch calculation monitor, the colour quality wizard, LibraryUiService, the importer and others do the same against other Permission values. The wanted outcome is for all of them to use HasColibriPermission. I am only swapping the method name. The argument stays the same Selratia.Permissions.Permission value, and the fresh IUserState lookup per read stays, so the check still follows the current principal.

The edit is mechanical, but it has to be applied everywhere, including sites I have not listed here. A project-wide search for HasSelratiaPermission should turn up no leftover callers. I still need to look at whether HasColibriPermission treats every Permission value, such as PriceCalculationEditDealerMargin, the same way the old call did. A test should pin down that AddGroupAllowed is true with that permission and false without it.